Each test class in the properties panel test project defines its own private doubles for the small editor services that the effect view models take: an edit-rate provider, a timeline-length view model, a history freezer, an edit-all switch and presets. HotspotTests carries its own Rate, Length and Freezer. The same stubs appear again and again across files. I want the hotspot tests to use the project's shared editor-services double, with the behaviour of the hotspot tests left as it is.

HotspotTests builds its HotspotViewModel from a SelectionState, the panel double, and three nested classes. Rate is an IProjectEditRateProvider with EditRate set to 30. Length is an ITimelineLengthViewModel whose TimelineLengthMinutes is 0. Freezer is an IHistoryFreezer with empty methods. The last argument is an EffectModifier. VisualEffectTests and BehaviorTests have their own copies of the same kind of stubs. So whenever one of these interfaces changes, every copy has to be fixed by hand.

The shared doubles file is gaining one EditorServices class. It implements the freezer, the edit-rate provider, the timeline-length view model and several other interfaces. Its EditRate defaults to 30, which matches what Rate supplied here. It has a TimelineLength property and its TimelineLengthMinutes is 0, as Length's was. The one behavioural difference is in the freezer methods: they now append to a call list. When no list is passed in, that list is private to the instance and the tests never read it. So I can hand a single instance in for all three service slots: the freezer, the length and the rate. I'm keeping the field name _rate, although it now holds more than a rate.

After the switch, the three nested classes can go. So can the using directives that only they or unused code needed: System.Linq, AttachedProperties, Interfaces, ProjectEditRate and ViewModel. I still need to check that nothing else in the file uses System.Linq or those namespaces. No new test is needed. The existing hotspot assertions, such as those built on the Take and Jumps helpers, should pass unchanged, and that shows the shared double is a faithful substitute.